On the battle result screen, the experience gauge fill is wrong in the final experience segment. Values also carry over between rows when result cells are reused. Each cell should show a gauge that matches only its own item's experience data.

Each time a cell is populated, it appends the gaps between consecutive `matrixExperience` entries to `nextExperiences`. Nothing empties that list or resets `rank` first. Table view cells are probably reused, so a reused cell keeps the widths and rank left over from the previous item. Every later lookup into that list is then off. I'll clear `nextExperiences` and set `rank` to 0 before the list is rebuilt.

The other fault is in the branch that measures against the last `matrixExperience` threshold. There, `value` is how much experience is still missing to reach that threshold. The fill rate comes from `NextExperience(value) / NextExperience(0)`, which probably does a level lookup rather than give the filled share of the segment. I'll use the last entry in `nextExperiences` as the segment width and compute `(lastWidth - value) / lastWidth` directly.

That assumes the list is not empty and the last width is not zero. I still need to confirm this branch only runs when `matrixExperience.Count > 1`, since otherwise the index is -1.

A test should populate the same cell twice with different data and check the gauge width each time. It should also check the fill at both ends of the final segment.